In the lazy setup where `itemImage` is created, the local `GameObject` is named `gameObject`. That is the same name as the component's own `gameObject` property, so the code is hard to read and easy to misread. The local should get a distinct, descriptive name, and behaviour must not change.

When `itemImage` is null, the code creates a new `GameObject` and stores it in a local called `gameObject`. It then adds a `LockImage` component, names the object "itemImage", copies the layer from `base.gameObject`, and parents it under `base.gameObject.transform`. The code only works because the inherited property is always written as `base.gameObject`. A bare `gameObject` here means the new child, while the same word elsewhere in the class probably means the owner. Editing this block later could easily mix up the two objects.

I'll rename the local to `imageObject` and update all five uses. Every `base.gameObject` reference stays as it is, so the layer still comes from the parent and the transform is still parented to it. A narrower option would be to drop the `base.` qualifiers, but that would make the clash worse. Nothing outside this block uses the local, so no other code needs to change. A test should check that after setup the child is named "itemImage", has the parent's layer, sits under the parent's transform, and carries the `LockImage` stored in `itemImage`.